Crowd-control timing data sent between peers breaks when the two players' devices use different regional number formats, for example a comma versus a period as the decimal separator. Start and end times should survive the round trip whatever locale each peer runs.

Right now CrowdControl_Base.GetPackage writes startTime and endTime with plain ToString(), which uses the current culture. The string constructor splits on '#' and calls double.TryParse with no culture given. A peer in a comma-decimal locale therefore sends something like "12,5". A period-decimal peer then either fails to parse it, which leaves the times unset, or reads the comma as a thousands separator and gets a wrong value. The doc comment already admits both peers need a compatible format, and nothing enforces that. Changing '#' to another delimiter would not help, because the decimal separator itself is the problem.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I'll use NumberStyles.Float | NumberStyles.AllowThousands to keep the default double parsing styles. The same pattern has to go into the other packet types, such as the event, sync, item-fire and race-complete payloads, so the whole protocol agrees. A test should set a comma-decimal current culture and check that GetPackage round-trips fractional times exactly.